Two gaps in the drawing attachment flow. First, an architect can attach a drawing PDF under any file name, and the file stays with the attachment record, so the proposal folder never gets a copy named after the proposal's file number. Uploads of type DWGPDF should be refused unless the name matches the expected one, with the message "Your File Name should be : TMP_2024_0001.pdf Only.". Accepted uploads should be recorded and also copied into the proposal's folder under that name. Second, an officer opening the drawings page should see them read-only, with no save and no attach or remove.

Today the attachment grid page records whatever the browser posts in hdnGridXML when the "Attachment" event fires. It looks at no expected file name, and it has no special case for the DWGPDF type beyond showing the group label "Drawing PDF Attachment". So a drawing PDF named drawing.pdf is stored like any other attachment. Nothing puts it where the proposal's documents live, which for this proposal is a folder named DMC_ followed by the file number, under UploadedFiles/Proposal. The CheckName query parameter already carries the expected name, TMP_2024_0001.pdf, but the save path never compares the posted AttachedFileName against it.

My plan is to validate in the save handler, before any row is inserted. When sType is DWGPDF and CheckName is present, a name that does not match is rejected. lblError then reads "Your File Name should be : TMP_2024_0001.pdf Only." and nothing is written. I prefer this to silently renaming the upload, because the user should fix the file they are submitting and the stored name should reflect what they chose. When the name matches, I insert the record as usual. I then copy the uploaded file from its temporary Path into the proposal folder, creating that folder if it is missing. The copy goes alongside the attachment rather than replacing it, since other screens probably still read the attachment row. The folder name comes from the proposal's file number, which I take from CheckName without its extension, or probably more reliably from the proposal row looked up by iProposalId. I need to check which one the rest of the code uses.

The edge cases matter. A rejected first attempt must leave no row, so that a later correct attempt yields exactly one. A repeated wrong name after a success must still show the error. An existing file in the destination folder should be overwritten rather than throwing. Whether the name comparison should ignore case is something I need to decide; the expected name is all uppercase apart from the extension.

For the officer case, the drawings page currently gives a logged-in officer the save button and links to the attachment pop-up that allow editing. I will hide btnSave for the officer role. I will also add bDisable=true to the TG_Athmt links, for both the default view and iVal=3. On TG_Athmt, when bDisable is set, I will hide the bottom attach row trBtmAttach and show "You cannot Attach and Remove.". This keeps the restriction on the server rather than trusting the link alone.

The tests should cover several things. The wrong name is refused. The right name produces exactly one Record_Attachments row for RecordType 7 and ReferenceId 1. The copied file in DMC_TMP_2024_0001 has the uploaded contents. A later wrong name still shows the exact error text. For the officer, btnSave is absent and the disabled links are rendered for both views. The pop-up opened with bDisable shows the message and no attach row.